The work-order report tests are too easy to pass. The Back Log report check only asserts that certain work orders are absent, so an empty report, or one that silently drops every row, still passes. The Weekly KPI check only looks for a row containing "3" and "1" somewhere, which matches almost anything. I want the seeded data to include a work order that the Back Log report must list without the preventive option. I also want the KPI check to pin the exact received, completed and on-time figures, so that regressions in either report are actually caught.

The test data seeds three work orders for site MAIN, all received on the same day. W…1 is corrective and open, W…2 is a breakdown and closed, and W…3 is preventive and not started. The Back Log test previews the report with default filters. It asserts that the W…1 row with Corrective and "Lift stuck" is not there, and that W…3 is not there either. It then ticks radCheckBoxIncPreventiveWO and expects W…3 to appear. So the default run only proves what is missing. A report that returns no rows at all satisfies it, and the odd `== false` form makes this easy to misread.

The cause is simply that nothing in the seed data belongs in the default back log. To fix that I need a work order the report should list. I'll add W…4. It is corrective (WorkType 1) with WorkStatus 4, which the updated summary comment calls in progress but not started. It is received on the same day and gets an EstDateStart two days later. It also uses the same site, department and location, so the existing filters pick it up. I keep it free of labour, costs and assignment so it does not change the other reports that sum those tables. Only the received count should change. I'd rather add a new row than change W…1's status, because W…1 carries the labour, assignment and rating that other tests depend on. I'm inferring from the existing test that the report leaves W…1 out, so I need to confirm that W…4's status and estimated start really put it inside the report's criteria.

The default assertion then becomes positive and negative together. W…4 must appear with Corrective and "Paint door". W…1 and W…3 must both be absent. I drop the columns from the W…1 negative check, since any W…1 row at all should fail. The preventive half of the test stays as it is.

Adding a fourth order changes the Weekly KPI report, because it counts orders received in the window. The old check, Row(lines, "3", "1"), only looked for a row holding those two fragments, which the dates or other columns could easily satisfy. I'll match the adjacent cells "| 4 | 1 | 0" instead, meaning received 4, completed 1, on time 0, and add a comment naming the columns. That only holds if the preview separates cells with " | " and those three columns sit next to each other in that order. I need to check the Row helper and the preview format before trusting it. The zero on-time figure also needs a look. W…2 is the one completed order, and its completion falls a day after its received date. I should confirm that the report's on-time rule really counts it as late, not guess.

Other reports that count or list every work order for the department, such as status or type summaries, may also now see W…4. I need to run the whole fixture and fix any other count that shifts, not just these two.

The tests should pin down three things. The default back log lists the unstarted corrective order and excludes the open and the preventive ones. The preventive toggle still brings W…3 in. The KPI row carries the exact three figures, so an off-by-one in received, completed or on-time fails loudly.